Picking a card for a treasure that gives a card a first-turn ("首先", Frist) effect opens the deck editor ("选择一张卡牌获得魔弹") but does nothing. The choice never reaches the deck. The same goes for the upgrade, remove, change and copy variants. The chosen card should really change in the saved deck.

Right now the treasure test only checks that trigger 6 brings up the selection screen with "Tile: 选择一张卡牌获得魔弹". Nothing checks what happens after a card is picked. The maze-event handler switches on the event state. It covers cases like BossTrea but has no branch for the card-edit results (71–75), so a confirmed choice is probably dropped. The helpers that do the work, RemoveCard, FristCard and CopyCard, are private instance methods on MazeManager. I'm making them public static so the handler can call them directly instead of copying their logic. I'm also adding a ChangeCard that swaps the card for the next id from m_BossCard. For the first-turn case I pass the card's own Frist value through to FristCard.

The test should pin down the full path. It reads the Uid of the card behind the first TouchCardFrist item, clicks that card and Btn_OK, then checks that the deck entry's Frist is 2. That assumes the first item is the one labelled "CardPrefab(Clone) 1", which I still need to confirm. The check on the upgrade trigger that follows stays as it is.